The change-settings dialogs opened from the queue view and the host view are empty placeholders: each shows only a Cancel button. Users should be able to change printer settings from those views, just as they can from the driver view. The queue view should start from the selected queues. The host view should start by picking queues on the selected hosts.

Today BaseDVChangeSettingsDlg always builds a DVConfigureSettings as its first page. Its constructor then wires that page up: it clears it, hands it the PrinterInstallParameter and subscribes to NextQuery. The queue and host dialogs currently derive from BaseChangeSettingsDlg and build their own bare forms. The simplest way to give them real pages is to let them reuse the driver view's dialog and its page chain, with a different first page. I keep the public parameterless constructor chaining to DVConfigureSettings so the driver view behaves as before. I add a protected constructor that takes any BaseConfigurePrinterControl, and all the existing setup runs on whatever page is passed in.

The queue dialog passes a subclass of DVConfigureSettings that lists the selected queues. The host dialog passes a queue-picking page whose next step is a host-view settings page. A test should open each view's command, confirm which first page appears, and confirm the flow reaches the process form.